When I unlock an instance from its modpack, the packages that came with the pack still count as belonging to it. Unlocking should leave the instance fully independent. Every package should become the user's own and stay installed, so that later modpack operations no longer treat them as pack-owned.

Today the unlock command clears the instance's Source, and the page's Basic.Source goes null. As far as the test checks, though, the InstancePackage entries in Packages keep their Source. That matters because the setup page treats packages with a non-null Source as pack-owned. When switching versions it removes them and inserts the new index's packages. So a stale Source after unlock would let those packages be wiped or replaced later, even though the instance no longer belongs to any pack. The unlock path probably needs to null Source on each package and save the profile, rather than drop the packages.

In the test I seed one package with Source "Pack" before unlocking. After unlocking I reload through a fresh InstanceStore, to prove the change was saved, and assert that the single package remains and has a null Source. I then clear Packages so the rest of the test, which covers reset, integrity check and delete, runs as before.